The parameter-handling code in PelreLin.DranoVel.Plc.Function.Parameter still imports namespaces it no longer uses. This clutters the file and ties it to modules it does not need, which gets in the way of the wider DIAStudio-to-DranoVel namespace cleanup. Only the imports the code actually relies on should remain.

Right now this file imports ComIO20 under Product.DescriptionFile, the UIFramework Manager namespace, and two PlcNodeParameter namespaces, one of them its Model sub-namespace. The other imports include System.Collections.Generic, System.Linq, System.Xml.Linq, DescriptionFile, Function.Parameter, the UIFramework and its Helpers, and the DDF parser. Those look like what the code actually depends on. The surrounding work is a namespace consolidation. Sibling files are moving from PelreLin.DIAStudio to PelreLin.DranoVel and dropping stale usings, so leftover imports here are dead weight and keep dependencies on assemblies that may be reorganised.

I prefer removing these four usings over keeping them "just in case". An unused import hides the file's real dependencies. The risk is an extension method or a type resolved only through one of them, for example a helper from PlcNodeParameter.Model or something from UIFramework.Manager. That would only show up as a compile error, so the check is that the project still builds cleanly. There is no runtime behaviour to test beyond that.